In the bonus-tile branch of PlayerScript_DR, the value returned by LaunchBonusTile is kept in a local called `anim`. The value is then raised by the BASE_CHAIN_VALUE mod and fed to GiveRadarXp. The name suggests an animation, which misleads readers. It should read as the bonus amount it is, with behaviour unchanged.

Right now the bonus-tile case calls LaunchBonusTile(awardType, amount, time, delay) and stores the int result in `anim`. If the BASE_CHAIN_VALUE mod is active, it adds GetModPower for that mod, and it calls GiveRadarXp when the total is above zero. Nothing about that value is an animation. It is the bonus that becomes radar XP. Anyone reading the code would wonder whether it is an animation handle or an ID. I am renaming it to `bonusGiven` to match how it is used next to `trueGiven` just above.

This is a pure rename inside one local scope. The `>0` guard, the mod check and the call order all stay exactly the same. I am doing the same kind of cleanup elsewhere: `newHealth` becomes `overflow` in CompetitorScript.GiveHealth, `theBool` becomes `isUsable`, `originalColor3` becomes `meshColor`, and I am fixing the misspelled `potencyDecuction`. No new behaviour needs a test. The existing radar-XP outcomes for bonus tiles, with and without the mod, should simply stay the same.